Comments in this data-analysis code still carry issue-tracker numbers (for example "#3550", "#3167") that point to tickets readers cannot look up, so they add noise without adding meaning. The wanted outcome: take those references out of the comments and keep the explanatory text that follows them. The program must behave exactly as it does today.

The comments I want to clean up sit in three places. One is on the branch that picks the progress title and cancel flag for CmdIcpAnalyze or CmdIcpQuantitate. The other two are in the OnApplyMethodEnded and OnAnalysisEnd handlers, which warn that touching controls from another thread is a bad idea. Each comment starts with a ticket marker like "#3550" or "#3167". Those numbers mean nothing to someone reading the source, so I'll remove the marker and leave the Japanese explanation as it is.

I'm changing only comment text. The if/else condition, the title and cancelable assignments, and the Trace.WriteLineIf calls all stay exactly the same. The handler comment is worth keeping because it explains why the handlers don't touch the UI. The same kind of cleanup goes into the exception-filtering code elsewhere, where "//BugFix #19867" comes off the ApplicationCommandException and UIException entries in the FindKnownExceptions type list. There I have to keep the trailing comma and the closing brace, parenthesis and semicolon intact. Since nothing compiled changes, no new test is needed. A build and a run of the existing tests will confirm whether the edits broke the syntax. A search for leftover "#nnnn" markers in these files tells me whether more need the same treatment.